The password check in the change-password window accepts passwords longer than 15 characters. For example, a 20-character "Abcdefgh1..." passes even though the rule is 8 to 15 characters with a digit, a lowercase and an uppercase letter. The exit button in this window, and the shutdown paths in the main window, can also kill a different running copy of the app instead of the current one. Both should behave as intended.

RegexPassword uses lookaheads for a digit, a lowercase letter and an uppercase letter, followed by .{8,15}. The pattern is unanchored, so IsMatch succeeds whenever any stretch of 8 to 15 characters satisfies it. Longer input therefore passes. I'll anchor it with ^ and $ so the whole text has to be 8 to 15 characters. The lookaheads then apply from the start of the string, which is what they should check anyway. A hand-written length check would also work, but the regex already carries the rule, so anchoring is the smallest fix. Tests should cover 7, 8, 15 and 16 characters, and each missing character class, and confirm that the 20-character example now fails.

Button_Click calls GetProcessesByName with the current process name and kills pro[0]. That is just the first process with that name, which may be another instance. Calling GetCurrentProcess().Kill() targets exactly this process and also avoids indexing the array. The main window uses the same pattern in two shutdown places, including Window_Closed, so I'll change those too. It would be worth checking whether other code uses the same idiom.